In the date/time display code that reads a device clock with doGET_DATETIME2003 and shows it in a message box, the zero-padded month is held in a local named `mount`. The misspelling shows up in three nearly identical blocks. It makes the formatting code harder to read and to search, and a reader could mistake it for something to do with mounting. The wanted outcome is a clearer name for that local in every one of these places. The displayed text and the behaviour of each handler must stay exactly the same.

In three places in this file, a handler calls obj.doGET_DATETIME2003 to fill a DateTime (dt in one place, d in the other two) and then builds a display string by hand. It prefixes "0" to the month and takes the last two characters, does the same for the day, and joins year, month and day with slashes before the result of ToString(" HH:mm:ss"). The string goes into CommMsg.Myinformation with a localized caption. The month piece lives in a local called `mount`, which is clearly a slip for "month". The code's own comment says "Month and day are padded to two digits", so the intent is plain. The name just doesn't match it.

The fix I'm making is a pure rename of `mount` to `month` in each of the three blocks. I'm also renaming its uses in the Substring call and in the concatenation that builds strShowDateTime. The code does suggest a bigger cleanup: the three blocks are duplicates, and the manual padding could become a single dt.ToString("yyyy/MM/dd HH:mm:ss") or a shared helper. I'm not doing that here. A format string can interact with culture settings in ways that concatenating Year.ToString() does not. Pulling out a helper would also touch control flow across several handlers. The aim is readability with zero behaviour change, so each block keeps its structure. The same kind of naming cleanup is going on elsewhere in the codebase, and this fits with it.

The rename needs care in one spot. Each variable is scoped to its own block, so there is no clash between the three copies. I still need to check that no enclosing scope already declares a `month` local, because C# forbids shadowing a local in a nested block. The `day` variable is already named sensibly and stays as it is. The captions passed to CommMsg.GetUniqueText are left untouched.

For testing there is no logic change to pin down beyond compilation. The useful check is that the displayed string keeps the zero-padded form the comment describes, for example 2024/03/05 08:15:00. It is probably worth exercising a single-digit month and a two-digit month in at least one of the three paths. Nothing outside this file refers to these locals, so nothing else has to change.